Today every caller of UITextPage.Create has to pass a close action, even callers that host the page in a dialog they close themselves and only want the buttons to run their own delegates. Those callers should be able to leave the close action out, and the behaviour without one should be documented.

UITextPage.Create takes a group, ID, rect, style, title, message, buttons and an Action _Close, and hands all but the group and ID to the instance Create. _Close is a required parameter. New dialog content, such as the chips and messages pages, often manages its own dialog lifetime, so those callers would end up passing null just to fill the slot. The simplest fix is to give _Close a default of null and add a summary saying that, without it, the buttons only run their delegates and the caller closes the dialog. I prefer this to an overload because the default keeps one entry point and existing callers compile unchanged.

The null still goes to the instance Create, so I need to check that path. It must not call _Close unguarded when a button is pressed. A test should build a page with buttons and no close action, press a button, and confirm its delegate runs without an exception.